The generated Android bindings for the Mapbox Maps SDK expose the managed types under a `Com.QuavaVo` namespace. The Java packages are `com.mapbox.maps` and its subpackages, so enums such as `ConstrainMode` don't appear where consumers expect them. The types should instead live under `Com.Mapbox.Maps`, mirroring the Java package structure. That lets code written against the usual Mapbox naming compile without namespace aliases and keeps the binding discoverable. Behaviour and the registered Java names must stay exactly as they are. Only the managed namespace and the type references that use it should change.

`ConstrainMode` currently sits in namespace `Com.QuavaVo`. It is a sealed partial class deriving from `Java.Lang.Enum`, registered against `com/mapbox/maps/ConstrainMode`, and it exposes three static properties: `None`, `HeightOnly` and `WidthAndHeight`. Each getter reads the Java static field through `_members.StaticFields.GetObjectValue` with a JNI id such as `NONE.Lcom/mapbox/maps/ConstrainMode;`. It then wraps the handle with `GetObject<global::Com.QuavaVo.ConstrainMode>`. The Java side is already correct. Only the managed namespace is wrong and doesn't match the `com.mapbox.maps` package named in the Metadata.xml XPath comment.

The fix is to move the class into `Com.Mapbox.Maps`. Every fully qualified reference inside the file is written as `global::Com.QuavaVo.ConstrainMode`, in both the property return types and the generic argument to `GetObject`. Because of that, those references must change together with the namespace declaration, or the file won't compile. I could add a `using` alias or a type forward instead of renaming. But that would keep the wrong name as the canonical one, and the goal is for the managed namespace to track the Java package. The `Register` attributes and the JNI field ids stay untouched, since they describe the Java side and are already right.

This is not a one-file change. The same rename applies to sibling enums such as `TileStoreUsageMode` and `NorthOrientation` in the root namespace, and to the ones in subnamespaces: `Com.QuavaVo.Plugin` becomes `Com.Mapbox.Maps.Plugin`, and `Com.QuavaVo.Extension.Style.Layers.Properties.Generated` becomes the matching `Com.Mapbox.Maps.Extension...` namespace. Any hand-written partial class extending `ConstrainMode` must move as well, because a partial split across namespaces silently becomes two types. Any Metadata.xml rules that set the managed namespace, and any consuming code that still refers to `Com.QuavaVo`, still need a look.

A test should check that `Com.Mapbox.Maps.ConstrainMode` resolves and that its three properties return non-null instances matching the Java constants. It should also check that no type remains under `Com.QuavaVo` in the built assembly. Compiling the whole binding project is the main guard against a missed reference.